When the player's hero dies in battle, the killer's info panel is not wired up in the scene we build for the game. Its per-slot card images, rarity icons, attribute-advantage icons and ratio texts are never hooked to the panel, so the panel cannot show the killer's deck. We need those references set so the kill screen shows what the killer brought.

The scene-building code wires the battle GUI by hand. It finds components through GameAssembly type lookups and Child helpers, then uses Set to fill serialized fields by name. For the hero panel it already sets m_imgTeamColor and m_deckHero, and it wires the AI button. Nothing touches AcBattleGuiKillPlayerInfoManager, so its m_killPlayerInfo field and the card arrays on the panel are probably left null. That would leave the kill-info screen empty or break it when it tries to fill itself.

I'll find the manager with GetComponentInChildren, passing true so that inactive objects count, because the panel is likely hidden until a death. I'll take its AcBattleGuiKillPlayerInfo child and rename it to m_killPlayerInfo to match the field, then assign it. Next I'll build arrays sized to AcGameDefine.CARD_SLOT_MAX rather than a hard-coded count, so they stay in step with the deck size. In each slot I'll take an AcUguiImageBgFgPair named "Card" plus the index, and under that card its "Rarity" and "Attribute" Images and its "AttributeText" Text. The four arrays go into m_cardList, m_imgCardRarityList, m_imgCardAttributeList and m_txtCardAttributeList.

I still need to check that the child names and field names match what the component reads. A test should build the scene and confirm that every array has CARD_SLOT_MAX entries with none of them null, and that the panel shows a killer's deck.